The collision item code, and the connection class next to it, is hard to read. Nearly every use of a game object's name, every null check on a parent transform and every Destroy call is wrapped in an explicit cast to UnityEngine.Object. Reference comparisons carry extra casts too, and a local list has the unclear name ar1. I want these files cleaned up so they read like normal Unity C#. Attachment offsets, the hit reporting in GetCollisions and the destroy behaviour must all stay exactly as they are. Cleaner code makes the per-item offset logic easier to review and extend.

CollisionItem.Connect reparents the item under its connection's game object. It picks a local position by comparing the object's name with "armoracc2", "armoracc3", "armoracc4", "armoracc5" and "fullhead2", and otherwise uses Vector3.zero. It then zeroes the local rotation and reports the name back through ConnectCollisionItem. Every one of those name reads is written as a cast of gameObject to UnityEngine.Object followed by .name. The same cast pattern appears in Disconnect's parent check, in GetItemName and in both Destroy calls. None of these casts does anything. GameObject, Transform and PrimitiveCollider's gameObject all already derive from UnityEngine.Object, so name, the overloaded == and != operators, and Object.Destroy all resolve the same way without them.

The safe way to clean this up is to drop the casts and keep every expression otherwise the same. In Disconnect, `gameObject.transform.parent != null` still binds to UnityEngine.Object's operator, because Transform is a UnityEngine.Object. That matters: the check keeps Unity's "destroyed counts as null" behaviour, and it does not quietly turn into a plain reference check. The offset chain in Connect stays a chain of name comparisons with the same strings and vectors. It might be tempting to turn it into a lookup table, but that is a separate change and it would make this cleanup harder to verify. In GetCollisions I only rename ar1 to hits. The method still copies collisions, clears it and returns the copy, so each hit is still reported once.

CollisionConnection gets the same treatment. The name passed to the new GameObject loses its cast. The cast of itemRotations.Keys to IEnumerable<string> can go, because the key collection is probably already an IEnumerable<string>, so the List constructor accepts it directly. In IsChildItem, both operands are CollisionItem, a MonoBehaviour, so `item == otherItem` still uses UnityEngine.Object's operator, just as the cast version did.

The one place that needs care is CompareRealConnections. Its comment says it compares references only. Today that is guaranteed by casting both operands to object. Without the casts, `realConnection == otherConnection` uses whatever == the Connection type declares. If Connection is a plain class with no operator overload, the two forms are identical. If it overloads == or derives from UnityEngine.Object, the meaning could shift. I still need to check Connection's definition before I rely on the shorter form. If there is any doubt, ReferenceEquals would keep the documented intent explicit.

Tests should pin behaviour, not syntax. Connecting items named armoracc2 through armoracc5, fullhead2 and some other name should give the same local positions as before, with zero local euler angles. Disconnect should leave the parent null. GetCollisions should return the accumulated hits once and an empty list on the next call. IsChildItem and CompareRealConnections should return the same results for identical and distinct instances. It would also help to include a destroyed parent or item, to confirm the Unity null semantics survive.